The credit category registration form is out of step with its persistence class. Validation, inclusion, alteration, exclusion, the grid query, and the search screen's name, permission and query are meant to be used at class level, the same way the other registration screens are being moved. The form still reaches them through its `dal` instance, so it no longer fits that design. Separately, refreshing the grid under Mono fails when the grid is rebound to a freshly filled dataset. The form should build, validate and save as before, and refresh reliably on Mono.

Today every field's Leave handler (code, name, limits, fines, collection text, status, class, discount percentages and values, maximum and minimum terms, maximum delay) calls `dal.ConsistirX(...)` and marks the field through `cmErro` when the returned string is not empty. The confirm path calls the same checks and joins their messages into `retorno`. It then calls `dal.Incluir` or `dal.Alterar`, and an exclusion calls `dal.Excluir` on its own branch, ahead of those checks. The grid refresh passes `dal.GetQuery()` to `PesquisaDAL.Pesquisar`. `Pesquisa()` builds `FmPesquisa` from `dal.GetNome()`, `dal.GetTelaPermissao()`, `dal.GetQuery()`, `dal.GetLargura()` and `dal.GetAltura()`.

The other registration forms for species, CST and price group are moving to call their DAL operations through the class name: `EspecieDAL`, `Persistencia.Cadastro.CSTDAL` and `Persistencia.Cadastro.GrupoPrecoDAL`. `CategoriaCreditoDAL` is probably getting the same treatment. In C#, a static member cannot be reached through an instance reference; that is compile error CS0176. So each of these calls has to name `Persistencia.Cadastro.CategoriaCreditoDAL` directly, or the form will not build. I use the full namespace-qualified name because that is how the form already refers to `Persistencia.Cadastro.PesquisaDAL`. It also needs no new using directive, and it cannot be confused with anything in `Visao.Cadastro`.

I am not touching `dal.GetLargura()` and `dal.GetAltura()`. They stay instance calls, so the `dal` field stays as well. I still need to confirm in `CategoriaCreditoDAL` that those two really remain instance members. If they became static too, they would break the same way, and the field could go. The rest of the form's behaviour stays as it is: the error texts, the order of the checks, and the use of `SelectedValue` rather than the display text for status and class. Only the receiver of each call changes.

The grid problem is separate. After `ds.Clear()` and a fresh fill, the form assigns `cmTabela.DataSource = ds` and then `DataMember = "Pesquisa"`. On Mono, a grid that sizes its columns to all cells fails when it is rebound straight to a new source. Setting `cmTabela.DataSource` to null first makes the grid drop its old columns and rows before the new binding arrives. I considered changing the grid's auto-size mode instead. That would alter how the table looks on every platform, whereas unbinding first costs nothing on .NET and keeps the layout. I will add a short comment saying why the null assignment is there, so nobody removes it as redundant.

Edge cases: `cmStatus.SelectedValue` and `cmClasse.SelectedValue` are dereferenced with `ToString()`, so an empty combo would still throw exactly as before. The reorganisation does not change that. The refresh still calls `ds.Dispose()` right after binding; I am not revisiting that here. Because the combos in the species form are also being fixed to use `Text`/`Value` as display and value members, I want to check that this form's status and class combos are bound with member names that match their data source. Otherwise `SelectedValue` would not carry the A/I/B and N/E/S codes the checks expect.

For testing, the project must build with the static DAL. A form-level check should show that an invalid value in each field still sets its error text on leave, and that a full confirm with bad values lists all messages together. Inclusion, alteration and exclusion should still report "Incluído", "Alterado" and "Excluído" on success. On Mono, refreshing the grid twice in a row, for example after an insert, should repopulate it without an exception. The search dialog should open with the right name, permission, query and dimensions.